The hand-written Blazor render code in the control panel pages is full of explicit casts that add nothing: lambdas wrapped in `(Action<string>)` or `(Func<MouseEventArgs, Task>)`, and handler methods cast to `(Func<Task>)` before being passed to `EventCallback.Factory.Create`. They make each builder call hard to read and easy to get wrong when editing. I want these calls simplified so they read as plain handler and value arguments. The pages must behave exactly as they do now: the same handlers run on click, the text boxes update the same settings, and nothing else about rendering changes.

On the WebGL settings page, every event attribute passes a delegate through an explicit cast. The two text boxes build `ValueChanged` from a lambda cast to `Action<string>` that assigns into `CurrentWebGlSettings.BuildUrl` or `PreviewBuildUrl`. The update and swap buttons cast the method groups `UpdateWebGlSettings` and `Swap` to `Func<Task>`. The two "go to build" buttons wrap their lambdas in `Func<MouseEventArgs, Task>`. None of these casts is needed for the code to compile. They only pin down an overload that the compiler would choose anyway, and they bury the important parts, which are the attribute name and the handler.

Because removing a cast can change which overload is bound, I have to check each case before treating this as a plain cleanup. For the method groups, `Create<MouseEventArgs>` accepts `Action`, `Action<MouseEventArgs>`, `Func<Task>` and `Func<MouseEventArgs, Task>`. A parameterless method that returns `Task` only fits `Func<Task>`, so `Swap` and `UpdateWebGlSettings` still bind as awaited async handlers. For `value => CurrentWebGlSettings.BuildUrl = value` under `Create<string>`, the body's type is `string`, and that does not convert to `Task`, so only `Action<string>` applies. That matches the current binding.

The lambdas that call `GoToBuild` need more care. An expression lambda whose body returns `Task` fits both `Action<MouseEventArgs>` and `Func<MouseEventArgs, Task>`. C# prefers the delegate with a non-void return type when the lambda has an inferred return type, so the `Func` overload still wins, provided `GoToBuild` returns `Task`. I will confirm that. If it went the other way, the callback would fire and forget: the component would re-render before the task finished, and exceptions would be lost. The comments already on those calls also have to stay true. The preview button passes the current `PreviewBuildUrl` when it is clicked, and the empty string still opens the production build.

I considered keeping the casts and only adding comments, or moving the handlers into named local functions. Both keep the noise, or move it somewhere else. Relying on overload resolution is the normal style in Razor-generated code, and once the checks above pass it carries no behavioural risk. The same pattern of redundant casts appears in the other pages that change with this one, so I am cleaning them all in one pass instead of leaving the pages in mixed styles.

Those other pages still need a look of their own, because dropping a cast there touches `AddAttribute` overloads and not only `EventCallback` ones. `(IEnumerable<...>)` on `Data`, `(int?)1` and `(ChartType?)ChartType.Line` all end up boxed as an `object` with the same runtime value or type, so the component receives what it received before. `(object)statNames.First()` is different: without the cast it probably binds the `string` overload of `AddAttribute`. That should behave the same for a component parameter, but I want to confirm it. The `(CultureInfo)null` arguments to `BindConverter.FormatValue` and `CreateBinder` must still resolve unambiguously once they are plain `null`.

A test should render this page with known `CurrentWebGlSettings` values and pin down the following. Raising `ValueChanged` on either text box updates the matching property. Clicking the update and swap buttons invokes `UpdateWebGlSettings` and `Swap` once each and awaits them. The preview button passes the preview URL as it is at click time, including an unsaved edit. The production button passes an empty string. Snapshot comparisons of the rendered attributes on the other pages would catch any change in parameter values there.